The scanner defaults use names that hide what the values are for. The steps-per-degree value is called a scan delay, the angle tolerance is called a port, and the per-model VID/PID strings have generic ordinal labels. As a result, the angle-detection code reads wrongly and is easy to misuse. The names should say what each value means.

In this class, `stepsPerDegree` is initialised from `ScannerDefaults.ScanDelay`, which is 20. The loop divides the accumulator index `m` by it to get a whole-degree angle, `num13`. That angle is then compared against `h` plus or minus `ScannerDefaults.DefaultPort`, and against the mirrored range around `180.0 - h`. Neither name fits. The first is a conversion factor from accumulator steps to degrees, not a delay. The second is a half-width of an angle window, not a port number. The switch that picks a device string per scanner model has the same problem with its generic labels. I want to rename rather than add new constants next to the old ones, because duplicate values would drift apart.

Renaming the statics to `StepsPerDegree` and `AngleWindow` in `ScannerDefaults`, including their static initialisers, changes no values. The comparisons and their strict bounds stay exactly as they are. Every other reader of the old names still needs a grep. The per-model strings get names that follow the `CeScannerAPI.Scanner` cases. Tests should check that angle classification and device selection give the same results as before.